In the system settings page, entering a malformed IP address, subnet mask or gateway crashes the application. Examples are "192.168.1.abc", "10.0.0.300", or an empty segment such as "192.168..1". The current check only confirms there are four dot-separated parts. It should instead show the existing warning for the offending field and stop, just as it already does when the part count is wrong. Operators mistype addresses often, and an unhandled exception here takes the whole voting system down.

Right now the handler splits IPbox.Text, Netbox.Text and Gatewaybox.Text on '.'. If a field does not have exactly four parts, it shows a localized warning through FindResource and returns. Otherwise it calls byte.Parse on each part and stores the results into data[7..10], data[11..14] and data[15..18]. byte.Parse throws on anything that is not a number from 0 to 255, including empty strings, letters and values such as 256. So the length check is the only validation, and almost any other typo ends in an unhandled exception before the CRC is computed and the UDP client is touched.

I want each octet to fail the same way a wrong part count does. The simplest fix that keeps the existing structure is to fold byte.TryParse into the existing if condition and parse directly into the right data slot via out. The || short-circuits left to right, so the length test runs first and guards the ipList[0..3] indexing. A parse failure then falls into the same MessageBox and return as before, using the same resource keys. I could wrap everything in a try/catch, but that would lose which field was wrong. A separate validation helper is tidier, but it isn't needed for three call sites. byte.TryParse already enforces the 0–255 range, so no extra bounds check is needed.

One side effect: if a later octet fails, earlier slots of data have already been written. That is harmless because we return before data is used. Surrounding whitespace is still tolerated by the default number styles, as it was with byte.Parse. Tests should cover a valid address, out-of-range values, non-numeric text, an empty segment and a wrong part count. For each field, the expected result is the right warning, no exception, and no CRC or network call.